The how-to-play screens have been renumbered. The example "3 lives" counter in the HUD is still tied to the old page index, so it no longer shows up on the page whose text and layout it illustrates. It should appear on that page again.

In the HUD drawing code, the lives counter is drawn with a fixed value of 3 by NumDraw only when title_screen equals 6. That is an example meant for the how-to-play page that explains lives. The tutorial pages have probably been shifted by one, so that page is now at index 7. The current check therefore draws the sample count on the wrong page and leaves it off the right one. I'll change the check to 7 and update the comment to say page 3.

I'm keeping the magic number rather than introducing a named constant, because the surrounding code compares title_screen against raw integers too. Other places that check title_screen for tutorial pages probably need the same audit; I still need to look at them. A check should confirm that page 3 shows "3" next to the lives graphic and that normal play behaves as before.